Some of the names in the dungeon simulation panel code are hard to read. In the loop that builds mob avatars, the variable is called `mobD`, and the suffix means nothing. In the active-effects update, each group of effects for one target is called `entity`, which reads as if it were a single entity. The camera-follow code also adds a pointless `+ 0f` to the y position. I want these cleaned up so the code says what it means, with no change in behaviour, in line with the naming cleanup going on across the UI and game code.

In the room-building code, the loop over `roomInfo.Mobs` uses an iteration variable named `mobD`. The loop body does several things with it. It casts it to `Mob` for `EntityAvatar.Set` and uses `StageName` for the `TextMesh`. It passes it to `DungeonEntityUi.Set` and keys `_roomEntities` by its `UniqueId`. The "D" suffix adds nothing, so I'll rename it to `mob`. Every use sits inside that foreach, so the rename stays local. I still need to check that no outer variable named `mob` is declared in the enclosing method, because C# would reject the shadowing at compile time. That check is the main risk here.

In the active-effects update, `currentFx.GroupBy(x => x.Target)` yields `IGrouping<EntityBase, ActiveEffect>`. The loop variable for each group is currently `entity`. Each group is really the set of effects on one target, and the inner loop iterates it per slot. Calling it `entity` makes the inner `foreach (ActiveEffect eff in entity)` read oddly. I'll name it `targetEffects`. It doesn't touch the `.Key`, and the slot counter `i` still resets to 0 for each group, matching the comment about per-target stacking. I'll look over the rest of that loop body for any other reference to the old name before renaming.

In the camera-follow coroutine, `mover.position.y + 0f` is an identity operation, so dropping the `+ 0f` gives the same value. The x and z components and the `cameraFollows && mover != null` guard stay the same.

This follows the same kind of tidying going on elsewhere in the UI and game code: clearer names, and dropping redundant arithmetic or parentheses. No logic should change. A test here can only confirm that the project compiles and that a dungeon simulation still places mob avatars in the x+2 column with 1.6 spacing and stacks effect icons per target. I'd check that by running a sim in the editor rather than adding unit coverage for renames.